When a module filter is active, sessions of the current patient whose module is filtered out disappear from the session list entirely. The user wants every session of the patient to keep its row, named by its session Id and ordered newest first, with filtered-out rows only hidden. Changing the filter should then show or hide rows rather than leave some sessions with no row at all.

RefreshSessionsLists takes, under the Sessions lock, only the sessions that belong to the current patient and pass ModuleIDsFilter (an empty filter passes everything). It sorts them by EndDate, falling back to BeginDate, newest first, and turns each one into an active copy of prefab_session. A session outside the filter therefore gets no row under content. Anything that probably looks rows up by session Id, or reads their toggle state, finds nothing for it. I want the filter to decide visibility, not membership.

So I take the patient match alone into the list and keep the sort as it is. For each row I call SetActive with the filter condition: an empty filter or a filter that contains SelectedModuleID. This keeps every session of the current patient present and in date order. The empty-filter case keeps showing everything. The doc comment needs to say this.

Tests that count rows under content_sessions must now count only active children, so their Rows helper filters on activeSelf. A test should pin down two things. A filtered-out session still has its row, inactive and named by its Id. The visible rows keep the newest-first order.